Several collection classes declare their own keyed Fill methods without saying how they relate to the base class's Fill members. The compiler probably warns that each one hides the inherited Fill by name. The keyed Fill should sit beside the inherited overloads so those overloads stay callable, and the warnings should go away.

This class declares a three-parameter Fill (OrganizationId, OrganizationUnitId, ProductTypeCode) marked only Public Overridable. It resets the filter and adds the key columns. In VB, a member that shares a name with a base-class member but has a different signature shadows by name unless it says Overloads. If the base collection type has its own Fill members, which I expect but still need to confirm, then any Fill overload the base defines is unreachable through a reference typed as this class. The compiler would also report a shadowing warning. Overrides cannot apply because the signature is new. Marking it Shadows would make the hiding explicit, but hiding is not what is wanted.

So I add Overloads next to Overridable. The filter logic and the Implements clause stay as they are. The same declaration pattern repeats across many classes, including ones without Implements clauses, so each of those gets the same keyword. A build with warnings treated as errors should come out clean. A base Fill overload, if one exists, should compile when called through the derived type.